The shared serial driver base has no tests for the central thing every instrument driver relies on: sending a command and collecting its reply. It needs coverage that a multi-line reply is returned in full with percentage progress reported per line, that a reply with too few lines counts as a failure, that an instrument's "busy" answer, an already-cancelled request, and a request on a closed port each give their own distinct exception. A regression in any of these would quietly break every driver built on the base. The tests should run against a real virtual serial cable.

Right now the only coverage here is about opening and closing a connection over the socat port pair from PortPair. Nothing drives ExecuteCommand, even though every driver derived from SerialDevice goes through it. It is protected, so a test has to subclass. I'll add a small nested Driver that sets portName, exposes an Ask method forwarding to ExecuteCommand with the number of expected lines, and overrides instrumentSentBusyResponse to treat the exact string "BUSY" as busy. That keeps the busy detection a per-instrument decision, as the hook intends, and doesn't invent a convention for the base class.

For the far end I want something simple: an Answer helper that opens the other socat port as a FileStream on a background task, reads bytes until a carriage return so it knows a full command arrived, then writes the canned reply. Waiting for the command before replying matters. A reply written too early might be dropped or taken for a stale response. The test then waits on the task after each call so exchanges don't overlap.

One test walks through all the cases in order on a single pair. Before OpenConnection, Ask must throw DeviceNotConnectedException. After opening, a three-line reply must come back as exactly "1.5", "2.5", "3.5", with progress 33, 66, 100, which is integer percent per line read. A two-line request that gets only one line must return false, probably after the read timeout, so that case will be slow. "BUSY" must throw DeviceBusyException. An already-cancelled token must throw DeviceOperationCancelledException.

The cancellation case is subtle. I set up Answer with an empty reply and then wait for it. That only finishes if the driver still writes the command line before it notices the cancellation. If the driver checks the token before writing, far.Wait would hang. I need to confirm the order in ExecuteCommand before I rely on this. If it checks first, the far side should not expect a command for that case.

For progress I won't use Progress<T>. It posts callbacks through the synchronization context or the thread pool, so checking the list right after Ask returns would be racy. A tiny ProgressRecorder that appends on the reporting thread makes the sequence deterministic. At the end the driver closes its connection and socat is killed inside the using. The only other change is adding the System.Collections.Generic and System.Threading imports.